Changing a car's free flag or stop status from this form sends the car's join, buy and service-expiry times to the server as the local times held in the cache. The server stores Beijing time, so every save from here can shift those dates when the client is not in Beijing's time zone. These quick edits should send Beijing time, the same way FormCar does.

Right now the save handler copies the cached car with new Car(carByID). It sets isFree from checkBoxFree and Stoped from radioStoped, then passes the copy to WebServer_ModifyCar. JoinTime, BuyTime and OverServiceTime go out exactly as they sit in the cache. Those cached strings are local time, but the server expects Beijing time, so a client in another zone moves the dates on every save. FormCar already converts with Pub.localToBj before sending. I'll do the same here through a small private helper. It parses the string, converts it, and formats it with Pub.strDateTimeFormat. Empty or unparseable text goes through unchanged, so a missing date is not turned into a made-up one.

Converting the cache itself to Beijing time would be a wider change, and other readers probably rely on it being local. So I convert only on the outgoing copy. The sibling forms that do the same kind of quick edit need the same fix. A test should check that a local timestamp comes out shifted to Beijing time, and that empty or garbage strings pass through untouched.